When the perfect-match BCM data string builder walks a segment, comment and revision containers are currently skipped, so their text is dropped from the generated string. Their content, along with its comment and revision markers, should appear in the string, so matching reflects the full segment text.

In this nested visitor, VisitCommentContainer and VisitRevisionContainer are empty overrides. The doc comment on the revision override says this is deliberate: revision content is left out when reached by normal visiting. The result is that any text wrapped in a comment or tracked change never reaches the string used for perfect-match comparison. That makes segments that differ only inside such containers look identical, and it drops real text. The class already has VisitCommentMarker and VisitRevisionMarker, which probably write the markers and visit the children. So I will have each container override delegate to its marker method. I will not copy that logic into the overrides.

I will rewrite the summary comment to describe the new behaviour. The locked-content and feedback overrides stay empty for now. I still need to check whether anything else calls the marker methods directly, because that could now emit content twice. Tests should build segments with a comment and with a revision, and assert that the inner text and the markers appear exactly once.